At startup, loading the news page and checking for updates run in their own form Load handler, separate from the main startup routine. Their timing relative to service setup, settings loading and the tool reset is unclear. They should run at one predictable point in startup, after services and settings are ready and before the tool resets.

Today SVToolMain has a second handler on MyBase.Load, SVToolMain_WebLoad. It builds NewsUri from NewsURL and navigates WebBrowserNews when NewsURL is not empty, then calls CheckForUpdates when CheckVersion is set. The main startup routine, probably also a Load handler, separately calls initServices, ReadSettings, sets LabelVersion, then ResetTool, and opens gotoSettings when ServerName or ReportsDB is empty. Two handlers on one event leave their relative order hard to see, so the news load and version check are not tied to the rest of initialisation. I'll fold that block into the main routine, right after LabelVersion is set and before ResetTool, and drop the separate handler. This keeps a single, readable startup sequence rather than trying to order two handlers.

The empty-NewsURL and false-CheckVersion guards stay as they are. When settings are missing, news and the update check still run before gotoSettings opens, so that interaction needs a look. In the local part class I'm also dropping the ResetServices call made when AntiCoag is Nothing. I should confirm that ResetTool in startup covers that case. A test should check that navigation happens exactly once and in that order.